The collection menu initialises its troop, pet and banner filters with bare runs of true/false arguments, so a reader cannot tell what each one controls. That gets worse now that filter initialisation is also gaining the option to lift a kingdom lock that filter overrides may have set. For the initial populate and for the pet and banner filters on open, each call should say plainly that it resets or not, does not limit the view to weapons, and leaves any kingdom lock as it is. Behaviour should not change.

Today PopulateComplete calls Init(true, false, false) on TroopsFilter, PetsFilter and BannersFilter. When the menu opens, PetsFilter and BannersFilter get a computed reset flag followed by false, false. Those calls resolve to the existing three-bool Init, whose third argument is probably resetAllFilters. A four-parameter Init is being added. Its third parameter clears DisableKingdoms before it delegates, and its resetAllFilters is optional and defaults to false. Once that overload exists, a positional three-bool call still binds to the old overload, because no default is needed there. So anyone reading Init(x, false, false) could not tell which third meaning applies.

I would rather pick the overload by naming the arguments than rename or remove the old method, since other callers may depend on it. Naming closeDisableKingdom routes these calls to the new overload. It also documents that these sites deliberately keep the kingdom lock, and it leaves resetAllFilters at its default of false, as before. Behaviour stays the same: reset is the same, weapons-only is false, and nothing clears the lock. The parameter is spelled onlyShowwWeapons in the new overload, and the named argument has to match that spelling even though the spelling is odd.

The troop filter's call on open stays positional, as Init(resetFilter, StartingUIMode == UIModes.Weapons, resetFilter), so it still goes through the old overload. Whether that call should clear the kingdom lock is a separate question, and it still needs a look. A test should check that after PopulateComplete and after opening in each mode, DisableKingdoms and the other filter state match what they were before this rewrite. It should also check that the new overload with closeDisableKingdom true clears DisableKingdoms and with false leaves it unchanged.